Logging in from this UI screen connects straight to the reception without first resolving the player's chosen region, unlike the start screen. A login must first settle the region's address. If that cannot be settled in reasonable time, it should give up and let the user press enter again.

Today, once the early SendLogin path is skipped, the handler subscribes to RcClient.Instance.OnChangeConnectState and connects right away. It never checks ServerManager.Instance.IpIsDeterminated, so the connection can go to the default address instead of the stored region. The start tests' setup now leaves RcClient's ServerAddress at the GameSettings default, so only the region lookup leads to the test server unless a test sets the address itself. I want to do what the start screen does: call DeterminateIp and wait for the result before connecting. A coroutine fits here because the wait spans frames and must not block.

I'll move the connect tail into an IEnumerator. It starts with a wait loop that counts down 25 seconds using Time.smoothDeltaTime and yields each frame. On timeout it re-enables m_enterButton and yields break, so the user is not stuck with a dead button. If the IP is already resolved, it skips straight to connecting. A test should show that a login from this screen reaches the server only through the resolved region. Timeout restoring the button is another case worth pinning down.